When a user has no rol record yet, the account code inserts a new one through a freshly constructed Rol database object instead of the `rol` instance the method already uses. The insert should go through that existing instance, so every read and write in the method shares one data access object.

When the lookup leaves `urol` null, the code builds a default xy_rol with empty key and value fields, the user's ID, and the current times. It then calls Add on `new com.ixvavia.database.Rol()` and casts the result to int for `urol.id`. The method already has a `rol` variable, probably the Rol object that did the lookup just before, so creating a second one is redundant. It may also split work across separate contexts or connections if Rol holds state. I'll make the call `rol.Add(urol)` and keep the int cast and the object the same.

Before relying on `rol`, I need to check that it is declared and non-null at this point and that it is the same Rol type. A test should cover a user with no existing record. It should confirm that a row is created, that `urol.id` gets the returned ID, and that the empty-keys branch that follows still runs as before.